The occupations page can crash while rendering the grid when no page size is available. This happens if the caller passes none and the browser lookup yields nothing, or if initialization fails before the size is set. When loading occupations fails with an error, the panel also stays visible. The page should render the grid with its default page size in that case, and it should hide the panel when loading fails.

Right now initialization sets PageSize from the parameter, or failing that from JsInteropService.GetDynamicPageSize(). The render tree then passes PageSize!.Value to ScomsGridView. The comment beside the assignment says this must happen before the first render that shows the grid. That is only true on the happy path. If the JS call throws, or if a render happens before the await completes, PageSize is still null and the forced .Value throws during rendering. I'd rather make the renderer tolerate a null. It should pass PageSize to the grid only when it has a value and otherwise leave the grid on its own default. Forcing a hard-coded fallback number here would duplicate whatever default the grid already has. I'll also update the comment so it no longer claims the assignment is a precondition.

Separately, in the load path the two catch blocks for HttpRequestException and the general Exception show a toast but leave ShowPanel as it was. I'll set ShowPanel to false in both before reporting the error, so a failed load doesn't leave the panel open. Tests should check that rendering with a null PageSize produces the grid without a PageSize parameter and without throwing. They should also check that a thrown load error sets ShowPanel to false.